Today the interface language can only be set before launch, not switched while the app runs. Picking a language in settings should turn the main window, its menus, the tray menu, WhatsApp Web and any open settings window into the chosen language at once, and back again. Right-to-left direction should follow, and message boxes should read right to left in Arabic too.

Right now L.Translate only acts when Arabic is active, and it marks each control as followed so it never touches it a second time. A language picked at startup therefore works, but switching while running would leave windows half in the old language and in the old direction. The main form needs one entry point that the settings Language choice can call. It should retranslate the form and the tray's context menu, restart so WhatsApp Web reloads in the new language, and reopen or retranslate the open SettingsForm. I'd rather rerun Translate on the existing windows than rebuild them. That requires Translate to set RightToLeft both ways, handle ToolStrip items, and map Arabic text back to English through a reverse dictionary, so going back to English works.

Message boxes don't inherit RightToLeft, so in Arabic each MessageBox.Show, including the erase confirmation here, needs the RtlReading and RightAlign options. The test should switch to Arabic and then back to English from settings, checking the direction and texts of both the settings window and the main menu.